The enemy brain carries its own copy of the Dijkstra distance-field computation, while the game's main Dijkstra code already does the same job. The two can drift apart, and fixes or speedups to one skip the other. The enemy brain should use the shared computation with unchanged pathing results.

Right now the distance pass in EnemyBrainBase, run after DecideBadness(badness), fills dist with int.MaxValue. It sets the target to 0 and runs a priority-queue Dijkstra over the eight surrounding offsets plus (0,0). A neighbour is relaxed when PossibleMovement(i, j) allows the move, mapDimensions contains it, and d plus its badness beats its current dist. It also creates a new PriorityQueue on every call. DijkstraContinued.CalculateDistances has the same signature shape (dims, src, badness, outDists) and reuses its own _pq and _deltas. Calling it drops the duplicate and the per-call allocation. I make it public and call it through wp.DijkstraContinued rather than pulling the algorithm out into a new static helper.

What I still need to check is that the shared method matches the old loop. It must reset outDists to int.MaxValue itself. Its _deltas must cover the same moves PossibleMovement allowed, including diagonals. Stale queue entries must be skipped. Reusing _pq means it must be empty at the start of each call. A test should run on a small map with varied badness and compare dist from the target against known values, including cells at the map edge and any unreachable cells.